The local holding the interval length in the start-time calculation is named `num`, which says nothing about its meaning or its unit (nanoseconds). I'd like it renamed so readers see at a glance what it holds, with no change in behaviour.

The code takes the result of Converter.GetIntervalTimeNs for the selected data number and time unit, turns it to a string and parses it back into a long called `num`. It then divides that by Helper.RuleEngineConstants.MilliSecondsToDcBaseFactor and subtracts the result in milliseconds from endTime to get startTime. The comment above explains the nanosecond-to-millisecond step, but the variable name `num` hides that the value is in nanoseconds. A reader has to follow the call to see this, and the unit is exactly what makes the division right.

I'll rename it to `intervalNs`, which names both the quantity and its unit and matches the Ns in GetIntervalTimeNs. I'll leave the ToString/long.Parse round-trip alone even though it looks odd, because this is purely a rename. The variable is local to this block, so only its declaration and its one use change, and the existing behaviour, including dropping any part below 1 ms, stays identical. No new test is needed, though existing tests on the time span should still pass unchanged.